The bell-device settings window only checks reachability against one host address written into the code, so any install whose device sits at a different address fails the ping and never saves. Sites need the device host to be configurable through the application settings, under the key BellDeviceHost.

Right now the save path pings a host address that is fixed in the code, with a 1000 ms timeout. The validation, the device update and the ini writes all run only when that ping returns IPStatus.Success. Because the address is fixed, every deployment with a different device address fails at that gate. I'll read the host from ConfigurationManager.AppSettings["BellDeviceHost"] instead. That follows the pattern already used for BellSerailNum and SoftVersion, and it keeps the timeout and the success-gated flow unchanged. If the key is missing, AppSettings returns null, and I expect Send to throw rather than report a failed ping. So the application config probably needs a BellDeviceHost entry, and I still need to check that.

While I'm here I'll also tidy the using block. The ZenrarenCustomControls.UI.Buttons and .TextBoxs directives appear twice, and .ComboBoxs once. The button, textbox and combobox classes are now declared under ZenrarenControlComponentLib.Controls.*, so these directives probably point at namespaces that no longer supply those types. A test should set BellDeviceHost and confirm the ping targets that host, and that nothing is saved when the ping fails.